In the serial decoding time rulers view, the two localized labels ("SerialDecoding.BetweenTimeRulers" and "SerialDecoding.RulerView") are not cleaned up with the rest of the view. Their localization hookup should be released when the view is disposed, so that nothing keeps updating or holding onto a torn-down view after it goes away.

The constructor builds betweenRulersLabel and rulerViewLabel through ControlFactory.MakeLabel, passing the disposables collection, and then localizes each one with CocoaLocalisationExtensions.Localize. Localize's return value is thrown away. If it returns a disposable subscription, which the pattern here suggests but I still need to confirm from its signature, that subscription outlives the view. It probably keeps the label alive and keeps re-applying text on language changes after the view has been disposed. The label creation itself in this constructor is tied to disposables. So the fix is to register each Localize result there.

I'm not adding a field or a custom Dispose override, because the existing disposables collection already handles teardown for this view. If Localize returns an IDisposable, the only change is to wrap both calls in disposables.Add. Other views probably call Localize the same way and deserve a look, but this change stays within this file. A test should dispose the view, then raise a language change, and check that neither label updates and neither label stays reachable.